The AppLanguage enum's Turkish member is named with a terse abbreviation, which callers compare against all over the codebase. The wanted outcome is a descriptive member name, so that language checks read clearly and match how the rest of the project already refers to Turkish.

In ParcelMergePreviewWindow, both the constructor and BuildDetails define a local helper T(tr, en). It returns the Turkish string only when the language equals AppLanguage.Tr and falls back to English for every other value. The enum in GalveTec.Contracts.Localization now declares its members as Turkish and English. So AppLanguage.Tr no longer exists, and these comparisons, along with the comment above the first one, have to move to AppLanguage.Turkish. I am keeping the comparison shape the same: only Turkish picks the Turkish text, and any other value, including one added later, still gets English. That keeps the fallback identical to what LocalizedText.Get does.

The same rename touches LibraryPanel, LicenseWindow, LocalizedText, and the Revit view selection. Any other remaining uses of AppLanguage.Tr still need a search across the solution. The LocalizedText record's Tr and En properties keep their names, since they are string fields, not enum members. A useful test sets the language to Turkish and checks that the Turkish labels appear, then sets it to English and checks for the English ones.